The local variable that holds each bus-service row in the timing list has a name that says nothing useful. In this form it is `headlineCheckItemNextIndex`, and sibling forms use names like `dummy`. The delegate parameter for the row-update callback is called `busNumberNextSubsequent`, but the string it carries starts with a row index, not a bus number. The names should say what the items are: bus-timing rows, and an index-next-subsequent string. They should also match across forms, so the timing code reads the same everywhere and the parameter no longer misleads anyone reading it.

There are four places in this file that handle rows of sliderList3. Each one declares a local `HeadlineCheckItem headlineCheckItemNextIndex`. The first is the loop from index 4 that resets rows to a blue "..." headline. The second is the loop that builds one row per entry in `busStopObject.Service`. The third is the pass after a batch fetch that turns leftover "..." rows gray with "not operating now". The fourth is `updateSliderListTiming`, which writes the next and subsequent times into one row. The name reads as if it were an index, or something about a "next" item. In fact it is always a single bus service's timing row. The event handler these rows already wire up is named `busTiming_OnThumbnailClicked`, so `busTiming` is the name the code is already pointing toward.

The delegate `updateSliderListTimingDelegate` takes a parameter named `busNumberNextSubsequent`. The doc comment says the string is parsed as "index|next|subsequent". The code then takes `splitted[1]` and `splitted[2]` as the two times and uses `index` to pick the row. So the first field is the row index, not a bus number, and `indexNextSubsequent` describes it correctly. The parameter is positional in the delegate type, so renaming it cannot change any caller that builds the string. One caller concatenates `genericObject.ToString()` with the two times and the stop number, and it stays as it is.

I considered a broader refactor, such as pulling the repeated VGA/QVGA background selection into a helper, because the same if/else appears in three of these blocks. I am not doing that here. The aim is naming and consistency, and a pure rename keeps the behaviour identical, so the change is easy to check by eye. Each rename is scoped to a single loop body or try block, so the old name cannot collide with anything else, and `busTiming` does not clash with a field or method in these scopes. I still need to check that no member called `busTiming` exists on the form class, because a local would shadow it without any warning. The handler name `busTiming_OnThumbnailClicked` is a different identifier, so it is not a problem.

The same kind of cleanup goes into the sibling forms so that all of them use one vocabulary. In another form, `dummy` becomes `busTiming` when the rows are built. In the same form, `dumBusTiming` becomes `busTimingObjectList`, which is the name this file already uses for the fetched list. In another form, `busNumberDescCheckItem` becomes `busStopNumDescCheckItem`, matching its `busStopNumDesc_OnThumbnailClicked` handler. In the road search, `wbbBoard` becomes `title`. The property misspelling `Longtitude` becomes `Longitude`, and `geBusStopNumber` becomes `getBusStopNumber`. Those two are member renames, so every reference to them across the project has to move at the same time or the build breaks. I need to search for all remaining uses of both.

None of the edge cases that matter today change. The loops still start at 4 and skip the header items. The last row still gets the `_last` background variant. The "..." sentinel text that `getBusTiming` and `buttonRefresh_Click` compare against is untouched. `progressBarTiming` still advances once for each handled row. The try block around `sliderList3.Items[index]` still covers the case where the list was rebuilt while a fetch was running.

No unit tests exist for this UI code, so the real check is that the project compiles cleanly and that loading a stop behaves the same as before. Rows should appear blue with "...", fill in with times, turn gray for status texts, and the progress bar should reach Maximum. A regression test for this would best assert that the parsed index, next and subsequent values land on the right row and that status strings never fill the second line.